The suiting fields in the main database were renamed, so this file no longer builds against the current field set. It still needs to skip the lock-system feature and the key- and cylinder-suiting ID fields in that loop. It also needs the same static access to the MyDbMaster helpers for TblID_Main/FldID_Main that the other DataBase files use.

Inside the loop over main fields, the code reads FldMain.p_FldID and skips LockSys_Feature and four suiting fields by name. Those are KeySuiting_LockSysID, KeySuiting_SuitingID, CylSuiting_LockSysID and CylSuiting_SuitingID. Those FldID_Main members now exist under new names: KeySuiting_FK_LockSys_ID, KeySuiting_ID, CylSuiting_FK_LockSys_ID and CylSuiting_ID. With the old names the file fails to compile. I only swap in the new names and leave the condition as it is, so the same five fields are skipped and nothing else changes. Mapping each old name to its new one is the part to get right, because swapping a key field for a cylinder field would quietly change which fields are excluded.

I also add the static import of MyDbMaster<TblID_Main, FldID_Main>, matching the sibling DataBase files, so member access here matches theirs. Any other file that still uses the old suiting names needs a search too. A test should check that the loop skips exactly LockSys_Feature and the four renamed suiting fields and still processes everything else.